The four-argument IndexOfIgnoreCase overload reads its flag backwards from the rest of these string helpers. Passing true for a case-sensitive search gets a case-insensitive one, and false gets the reverse. Its flag should mean "case-sensitive", like the neighbouring replace helpers' caseSensitive parameters, so searches match the requested casing.

Today the overload takes a bool named ignoreCase. When it is true, it routes to the three-argument IndexOfIgnoreCase; when it is false, it routes to IndexOfOrdinal. The replace helpers in this class, such as ReplaceWholeWord and ReplaceOutsideStringAndCharLiterals, all take a caseSensitive flag. A caller following that convention, or code forwarding a caseSensitive value into this overload, probably ends up with inverted matching. I'm keeping the method name, since callers reference it. I'm renaming the parameter to caseSensitive and swapping the branches: true goes to IndexOfOrdinal, false goes to the ignore-case search. The two- and three-argument overloads stay as they are.

Flipping the meaning silently affects every existing call site. I still need to go through each caller and check which convention it assumed. Any caller that really passed an ignore-case value must have its argument negated. A test should pin down that searching "ABC" for "b" with true returns -1 and with false returns 1. It should also check that startIndex is honoured in both branches.